On the new-article page, three things go wrong. If the stock finishes loading again while the page is open, the quantity fields are refilled and anything the user typed is overwritten. Saving an article whose code has stray spaces stores the untrimmed code as its own related code. Opening the selection page several times fills the related-code field once per earlier visit. Each should happen once, with clean values.

Stock_Loaded is a handler on AppManager.Stock.Loaded, and it stays subscribed after it runs. Any later load fires it again and rewrites the quantity entries, which clobbers the user's edits. The fix is for it to unsubscribe itself first thing, before the early return for articles without a code, so that even the new-article path drops the subscription. Button_Clicked has the same kind of leak. Its own comment admits that each visit adds one more Selezionato subscription, so one selection calls SelectionPage_Selezionato several times. I'll remove before adding, and also unsubscribe inside the handler, so a selection is handled exactly once. That way a visit that ends without a selection doesn't leave a handler stacked up either.

On save, CodiceCorrelato defaults to Item.Codice as typed. A code like "N1 " then links to a related code that doesn't match, while the stock rows are keyed by the trimmed "N1". I'll default it to the trimmed code, using a null-conditional so an empty code doesn't throw. The test should type "N1 " and assert that the saved article's CodiceCorrelato is "N1". The tool-page test should also check that the stock quantity appears after a fresh start.